Three property getters in TicTerm.Commons copy a value into a single-use local and then immediately use or return it. These are the OS version switch, the TaskBarStatus registry read and SupplierOrderCheck. The extra variables add noise without meaning. The getters should be tidied so they read directly, with behaviour unchanged for callers.

Each getter stores a value in a local that is used exactly once. The OS version getter puts System.Environment.OSVersion.Version.Major into `major` just to switch on it. The TaskBarStatus getter checks that key.GetValue(TaskBarStatusKey) is not null, reads it again into `val`, and passes that to Common.toBool. The SupplierOrderCheck getter assigns LoginReply.userSettings.SupplierOrderCheck to `ret` and returns it. I want to inline each expression where it is used. The switch, the toBool call and the return keep their meaning.

Inlining keeps both registry reads in the TaskBarStatus getter, the null check and the toBool argument, as they are now. Folding them into one cached read would be a different change, so I leave it alone. The existing comments stay, including the note that SupplierOrderCheck throws when LoginReply or userSettings is null. That throwing behaviour stays the same. No other code has to change. Tests should only confirm the same results as before: the Ce/Wm mapping, "True"/"False" parsing for TaskBarStatus, and the SupplierOrderCheck value after login.